The stage progress counter stays at "0" even after the player has walked well into the stage to the right, and only changes much later. It should start counting as soon as the camera begins scrolling, so players see accurate progress from the start.

The stage test walks the player right until x passes 10.5, jumps, lands past 14, and then waits with RunUntil for text_progress to stop reading "0". That wait hides the bug: it only proves the counter changes eventually, maybe near the end of the stage. The probable cause is in the camera range code. The start of the scroll range is `first.center.x`, but the camera's real leftmost center is `first.xMin + half.x`. When the first area is wider than the camera, the camera scrolls for a while before it reaches the midpoint, and progress stays at zero. I'll set `from` to `first.xMin + half.x` so it lines up with how `to` already uses `last.xMax - half.x`.

In the test, I'll drop the deferred RunUntil check. Instead I'll assert right after the player passes 10.5 that the text is not "0". This pins down that progress moves early in the stage, not just at some point. The `to <= from` branch still covers areas narrower than the camera. That path probably needs a look to confirm the counter behaves sensibly there.